The customer curve tests never exercise the G2 series' own curve. The device simulator only answers with a series' default profile, so there is no way to run the tests against a G2 unit of a specific driver type, in this case driver type 4 of series 33. That leaves G2 curve read and write uncovered. I want a test that reads the G2 curve, writes changed values and reads them back. I also want the broad read-all/write-all test to cover that same G2 driver-type profile, so regressions there get caught.

Right now the test helper WithDevice builds a StandIn from a series number alone. StandIn starts sim.py with only --series, so every simulated device answers with that series' default profile. None of the existing curve tests can reach a G2 device whose driver type carries the 100-point G2 customer curve. StandIn's constructor and StartSimulator both need a driver type, passed to the simulator as --driver-type only when it is greater than zero. That way every existing caller keeps its exact command line. I give WithDevice an optional driverType parameter, defaulting to 0, and place it after the body lambda. Other curve tests then need no edits, and the new test simply passes 4 after its lambda.

The new test sets LedSeries to Common.G2_SERIES and DriverTypeInfo to Common.G2_SERIES_DC_DC_DIM_1CH. It calls ReadLBRDimmingCurve before ReadAllCustomerCurveParameter, following the pattern I expect the protocol layer needs. I assert what the driver-type-4 profile probably seeds: a G2CustomerCurveMaxValue of 4095 and 100 points of i*4095/100. If sim.py's profile differs, this assertion is where I find out. The test changes both the first and last points, index 0 and 99, so an off-by-one at either end of the write shows up. Then it writes, reads into a fresh parameter object, and compares the whole array.

In ReadWriteTests, Series becomes TheoryData<int, int>. Every existing series gets driver type 0, and (33, 4) is added so the whole read-all/write-all path also runs against the G2 driver-type profile.